A test checks that the formula calculator factory rejects a formula of two statements. Nothing checks that a valid single-expression formula with typed input and output yields a calculator. A factory that fails every formula would still pass. Both outcomes need checking, and the valid case must really compile when run from the test project.

The current test in Robotics.Tests builds a CalculationDescription with the formula "x; x = 0". It types one input, x, as Double and one output as Double. It then asserts only that factory.Errors is not null and info.Calculator is null. The negative half alone proves little. I want one theory with the same setup, fed both "x * 2 + 1", which should compile, and "x; x = 0", which should not. Reusing the setup keeps the two cases comparable. The assertions tie both signals to the expected outcome: Errors is null exactly when the formula compiles, and Calculator is non-null exactly then. A half-failure, such as a calculator alongside errors, then fails the test.

For the positive case to pass under a test runner, the compile references matter. DynamicAssemblyCreator resolves CALREFEN.Common by loading it by name. That probably does not resolve the same way from the test host. Taking the location from typeof(DynamicAssemblyCreator).Assembly uses the assembly that is already loaded, so I change that reference. The other references, including the one loaded by the name "CALREFEN", probably also deserve a look.